In the data-access checks that count rows for a bug number, the result of the count is stored in a variable called `duty`. The name says nothing about what the value is, so readers can misread these guards. It should be named for what it holds, with no change in behaviour.

Three methods in this data-access class build a count query, pass parameters such as `@bugNo`, and cast `DA_Base.ExecuteScalar(SQL, Parameters)` to `int`. They return false when the value is zero. Each stores that scalar in a local called `duty`, and the name is unclear. The existing comment already notes that count(*) always yields one int row, so the cast never sees null. The value is simply a row count, and calling it `count` makes the zero check read the way it works. I rename it in all three places so the methods stay consistent.

This is a pure rename of a local, so nothing outside each method refers to it and callers need no change. I keep the cast, the `== 0` test and the early `return false` exactly as they are. Related cleanup elsewhere, such as inlining the dataset in the group lookup, is separate and does not affect these methods. Existing tests should pass without change. If there are none, a test should still confirm that a bug number with no matching rows returns false.